The comment in `GetCriterionColor` says the `DBNull` check on a colour-scale threshold's `ColorIndex` never matches. That is wrong and invites someone to delete a check that matters. The comment should explain why the check exists and what colour such a threshold gets.

`GetCriterionColor` first tests whether `_criterion.FormatColor.ColorIndex` is a `System.DBNull`, returning `Color.Auto` if so, and only then switches on the index. The comment above it says `ColorIndex` is always an `XlColorIndex`, so the `DBNull` test is dead. That is not true. When a threshold's format colour has no single index, Excel reports `DBNull` instead of an enum value. Without the early return, the switch would compare `DBNull` against `XlColorIndex` cases. Read literally, the old comment suggests removing the guard, which would break exactly that case.

I am rewriting only the comment. It will say when `DBNull` shows up, why it has to be caught before the switch, and that such a threshold becomes `Auto`. The code itself stays as it is, so nothing else needs to change. The old comment also describes how the switch treats automatic and no-colour thresholds. I'm dropping that sentence rather than restating it, because the comment is about the guard. A test, if one is practical against interop, should check that a criterion whose `ColorIndex` is `DBNull` maps to `Color.Auto`.